The company form's insert routines no longer line up with the shared routine that shows TorteTec validation errors. The other callers of that routine are being brought into line with its current parameter list, so this form probably stops the project from building. I want every insert path on the company form to match the routine's current signature. That covers bank account, HMRC bank account, company, company months, weeks, two-weeks and four-weeks. A failed validation must behave as it does today: same "Insert new" message display, same handling of the OK flag, same focus behaviour.

Every insert routine in frmCompany follows the same pattern. It builds the object and asks gobjVELRERIX to validate it with the matching TorteTecValidate call: BankAccount, Company, CompanyMonth, CompanyWeek, CompanyTwoWeek or CompanyFourWeek. On success it sets blnOK to True. Otherwise it calls DisplayTorteTec2ValidationErrors with objErrors, the caption "Insert new" and blnOK. After that, if the first entry in objErrors is error-level, it looks up that entry's control through GetControlFromTagProperty and moves focus there with SetFocusByTagDetails. There are seven of these call sites, one per insert routine. The HMRC bank account insert reuses the bank account validator.

The calls pass only three arguments. The surrounding work on the project is aligning callers with current signatures: RunReportDll calls gain a trailing False, types are qualified under VELRERIX, and enum members are renamed. So DisplayTorteTec2ValidationErrors very likely expects a fourth Boolean now. I still need to open its declaration and confirm the fourth parameter's type and what it controls. Presumably it switches some extra behaviour on, and False is the value that keeps today's display as it is. If True turns out to be the neutral value, the fix is different, so this has to be settled before I touch the calls.

I see two ways to handle it. One is to make the parameter Optional with a default, as InsertAuditRecord does with vblnProcessing. The other is to pass False explicitly at each call. I prefer the explicit argument here. The routine is shared, and its declaration may already be settled for other callers. Making it optional would change it for everyone and hide which behaviour this form picks. Writing False at each of the seven calls puts the choice where the caller can see it and leaves the shared routine alone. Since every call site here is an "Insert new" path with identical needs, a single consistent value is right. I see no reason for any insert on this form to differ.

Nothing else in these blocks should move. The caption stays "Insert new". blnOK is still passed in the same position, presumably by reference so the routine can adjust it. The focus logic after the call still reads objErrors.Item(1). The existing comment already notes that validation returning False should leave at least one entry, so Item(1) is safe in that branch. I am not relying on anything new there, and I leave the error labels such as InsertBankAccount_Error and InsertCompany_Error as they are.

Beyond this form, I need to search the project for every other call to DisplayTorteTec2ValidationErrors. Any caller still passing three arguments will fail the same way. For each one I have to decide whether False is also the right choice, rather than copying it across blindly.

For verification, the first check is that the project builds with no argument-count errors at these seven sites. Then, for each insert, I want to force a validation failure and confirm two things. First, the messages appear with the "Insert new" caption as before. Second, blnOK ends up where it used to for warning-only and error-level results. I also want to confirm focus still lands on the control tagged for the first error when it is error-level, and stays put for a lower level. A passing validation should still take the blnOK = True path untouched.